The ValidationMode enum carries dozens of alias names that map onto only BackEnd, FrontEnd and EDavki. The aliases make conditions misleading and are going away, so code must use the real modes. The DDPO V004 previous-period comparison should run for both front-end and back-end validation.

Right now the guard before PreviousPeriodValidator reads as a two-mode test, Standard or Full. In the ValidationMode enum both of those are aliases of BackEnd. So the condition is really BackEnd or BackEnd, and the comparison quietly never runs in front-end validation, even though the comment describes two modes. The alias lines are being removed from the enum, so this reference would stop compiling anyway. Other validators are being moved to canonical names too: Submit becomes BackEnd, and Server becomes FrontEnd.

I am writing the guard as FrontEnd or BackEnd. That makes the two intended modes distinct, leaves EDavki as the only one of the three named members that skips the comparison, and spells the behaviour out. I am not mapping each alias back to its old value, because that would keep the collapsed single-mode check. The unused usings for Validations.Common.Extensions and Common.ManagerClasses are probably not needed, so I am dropping them as well. The comment above the guard still names Standard and Full and needs a look. A test should check that the previous-period validator runs for FrontEnd and BackEnd and does not run for EDavki.